When a city has been attacked, the player should be able to claim its recovery pack of resources, such as gold, exactly once. A second claim must be rejected, the resources must be credited on the server, and the client must stop showing a pending pack afterwards.

The city data can carry a recovery_resources object, with amounts per resource such as res1 and res3. There is no tested path for claiming it through ResourceManager. What needs to be guaranteed is that the server credits each amount once, clears the pack, and rejects a second claim. On the client side, ResourceStore.Instance.recoveryResources should become empty so the UI stops offering it. I plan to expose a ClaimRecoveryResources call taking success and failure callbacks, matching the other ResourceManager requests. The server handler probably needs to check for a pack, add the amounts, and remove the key under the state lock. The store update and the server route still need checking.

The test seeds the pack under session.Server.State and records gold through ServerAmount(1). It claims once and waits for success, then claims again and waits for the failure callback. It then asserts that gold rose by exactly 500 and that the store's recoveryResources.val is null. Zero-valued entries such as res2 should not break the credit.